Building an aeronautical profile fails when a procedure leg's end fix is defined by a bearing from a navaid and no leg point names that navaid directly. The navaid system is reachable only through the navaid indication, and in that case the builder does not load the leg. Charts with such legs, like a VOR approach whose fix is a radial off the VOR, cannot be produced. The builder should read these legs normally: the end fix's own ident should resolve, and the indication should carry the navaid's ident.

The loop in the profile builder that loads reference-class data goes through each class the legs refer to. For each class it takes the first procedure leg point whose ReferenceClass matches and uses that point's IdentFieldName as the ident column when it calls GetDataList for that class's table. The existing comment already says the weak spot: NavaidSystem can join the set of classes only because an angle or distance indication points to a navaid. When that happens, no leg point carries the class, and FirstOrDefault returns null.

The code then reads oProcedureLegPoint.IdentFieldName with no null check, so a null reference is thrown while data is being gathered. That explains why the whole leg is lost and not just the navaid's ident. The lookup was only ever there to find a column name. It has no other use for the point.

I could handle this in a few ways. One is to skip the class when no point carries it. That avoids the crash, but it drops the navaid the indication needs, and the indication would have no NavaidSystemInfo. Another is to build a full class-to-ident-field mapping. That is more than needed, because the only way to get here without a point is through an indication, and an indication always leads to NavaidSystem. A NavaidSystem point's ident field is IDENT_TXT. So the smallest correct fix is to use the point's IdentFieldName when a point exists and fall back to "IDENT_TXT" when it does not. I'll also extend the comment so it says what the fallback is and why.

Behaviour should not change when a point does carry the class, since the point's own field name is still used. One thing I still need to check is the where clause. It is built from the ReferenceIDs of points with that class, so for an indication-only NavaidSystem it has no point IDs of its own. I need to make sure the navaid's GFID, which comes from the indication's NAVAIDSYSTEM_ID, still ends up in the query. That is probably handled elsewhere in this method or nearby, but I'll trace it, because otherwise the fix only moves the failure to a later step. The EscapeSqlLiteral quoting of IDs stays as it is.

The test needs to recreate exactly this shape. It should have a TerminalProcedure "VOR RWY 27" with one TF leg running from ROSSO to VERDE, where both are DesignatedPoint features. There should be two ProcedureLegPoints, START and END, both with REFERENCEPOINTCLASS_CODE 2. The END point carries an ANGLEINDICATION_ID for a NavaidIndication with a bearing of 90 and NAVAIDSYSTEM_ID set to a NavaidSystem "DON". It is important that no leg point references the navaid directly, because that is the case that crashes today. The schema includes NavaidSystem with IDENT_TXT, so the fallback column actually exists in the store.

The test builds an AeroProfileBuilder with the designator filter and a PageLayoutClass. It asserts that ProcedureLegDatabaseData has exactly one entry, that EndReferencePointData.Ident is "VERDE", and that EndAngleIndicationData.NavaidSystemInfo.Ident is "DON". The last assertion checks both that the crash is gone and that the navaid was actually resolved through the indication, not quietly left empty.